Tidy how the message classes in the PrireVio namespace compute the field-id bucket for their switch dispatch. Today the bucket expression carries redundant doubled parentheses, and in some classes a needless cast to int. This is noise in code that people read and extend when they add field ids. The classes should read uniformly and the cleanup should stay purely cosmetic: every field id must still land in the same case and return the same result as before.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last digit of the id by switching on the expression with a doubled pair of parentheses. Inside each case an exact equality check follows, for example 15044080 under case 0 and 624956 under case 6. The extra parentheses do nothing. fieldId is an int, so fieldId % 10 is already an int and a valid switch governing expression. The same pattern appears across many sibling classes. Some of them assign a fieldGroup or a _p local with an explicit (int) cast, which adds nothing for the same reason. I plan to drop both the redundant parentheses and the casts, and leave everything else alone.

I am not moving to a single switch on fieldId or otherwise restructuring the bucketing. The comment here tells maintainers to place a new id in the case for its last digit, and changing that scheme would go beyond a cleanup. One edge case matters: a negative fieldId gives a negative remainder in C#, so it falls through to the default null path. Removing the parentheses and casts cannot change that, because the value and its type stay identical. Some classes have empty switches, and one computes cond_0 without using it. I leave that logic untouched. A test should still pin down that known ids such as 624956 return a PSAService instance and that unknown ids return null.